Every call to IPrivateLog.Method or TraceMethod forces the caller to type its own method name as a string. That is repetitive, and the string can drift out of date when methods are renamed. Callers should be able to omit the name and have the calling member's name used automatically.

Right now both Method and TraceMethod on IPrivateLog take a required methodName string, and the implementing class has the same signatures. Method writes enter and leave lines when info logging is on. TraceMethod gates on IsTraceEnabled but still logs at information level. Since the name is hand-written at every call site, renames and copy-pasted calls can leave stale names in the log. Adding CallerMemberName with an empty-string default lets the compiler supply the caller's name. It is source-compatible, so existing calls that pass an explicit name keep working. The attribute has to appear on both the interface and the implementation so callers get the same behaviour through either type.

One edge case: inside lambdas, local functions or property accessors, the supplied name is the enclosing member or property name, which may differ from what someone would have typed by hand. A test should call Method() with no argument and check that the enter line carries the calling method's name. It should also check that an explicit argument still wins. If the interface file lacks a using for System.Runtime.CompilerServices, that needs adding.